The instruction that opens each encoded character in the linear barcode symbologies has names that do not say what it means. One symbology uses Control7 and Run7, another uses ExtendedBarStart and BarStart, for the same idea: whether the character appears in the human-readable text. Maintainers want one consistent, self-describing pair used everywhere, so the encoders are easier to read and to keep in step.

Today AppendBarDataInstructions writes, before each character's bar instructions, either Control7 or Run7, chosen by isControlChar, and closes with CharacterEnd. A comment explains that Control7 marks a character that is drawn but not shown as readable text (the check characters and hidden start and stop characters), while Run7 marks one that is shown. The names say nothing about this role, and at least one other symbology spells the same choice as ExtendedBarStart versus BarStart. I want every encoder to use ControlCharacterStart and EncodedCharacterStart from LinearBarCodeSymbologyInstruction, and I will reword the comment to match. Renaming gives the meaning a single name. Keeping the old names and merely adding comments in each file would leave the two spellings in place.

The enum and GetInstructionChar live elsewhere. I still need to check that the renamed members map to the same instruction characters the renderer already interprets; otherwise hidden characters could start to show, or the reverse. Every caller of the old names needs updating. These encoder files also gain an import of System.ComponentModel.DataAnnotations, probably for ValidationResult. A test should pin down that a check or hidden start/stop character opens with the control marker and stays out of the readable text, while an ordinary character opens with the encoded marker and appears in it.